The row classes for the Cp tables in ELBELIA.Model.Cp no longer match the database. Tb_CP_Point, Tb_CP_SysPoint, Tb_CP_SysPointObject, Tb_CP_RiskLevel, the build-related row and the standard-style row with role codes are all missing columns the tables actually have, such as codes, names, sort order, task type, soft-delete markers and role codes. Tb_CP_Point's AddTime can't hold a database null. Because of this, reads silently drop data and inserts or updates can't set these columns. The classes should mirror the real table schemas so the Cp features can read and write every column.

Right now each class in ELBELIA.Model.Cp is a plain property bag named after its table, with the comment "表 … 的行". A few of them carry only a partial column set. Tb_CP_Point has AddTime, AddUserId, CommId, EqSpaceId, IsDelete, PointId and SysPointId, and nothing for code, name, address, task type, sort, QR code path, public area, remark or delete audit. Tb_CP_SysPoint and Tb_CP_SysPointObject have no soft-delete fields and lack other columns. Tb_CP_RiskLevel has DelTime and DelUserId but no IsDelete, Level or Sort. The build row with BuildSnum has no CommID. The last class already has IsDelete, DelTime and DelUserId, but none of the task and role-code columns. Other model namespaces (Emergency, Reno, HSPR) are getting the same kind of catch-up, so this is a schema sync across the model layer, not a Cp-only fix.

I'm adding the missing columns as auto-properties instead of a separate DTO or extension class. Whatever maps rows to these types probably matches by property name, so extra types would just split the mapping. New value-type columns go in as nullable: int? for Sort, IsDelete and IsScore, DateTime? for DelTime. That way, existing rows where those columns are NULL map without errors. I'm also making Tb_CP_Point.AddTime a DateTime? for the same reason.

That AddTime change breaks source compatibility. Any code that reads AddTime as a plain DateTime, formats it, compares it, or assigns it to a non-nullable variable needs a look, because it now has to handle null or use .Value. Property names have to match the real column names exactly, including casing quirks like CommID versus CommId and QRCodesPath, or the mapping probably won't pick them up. Existing properties stay as they are, so current callers that don't use AddTime are unaffected. Insert and update statements built from these types may now include the new columns. That needs checking against the actual table definitions so the SQL doesn't reference a column that doesn't exist.

A test should read a Tb_CP_Point row whose AddTime and DelTime are NULL and assert that both come back null without throwing. It should also round-trip an insert and select of Tb_CP_SysPoint and Tb_CP_SysPointObject with PointCode, TaskType, Sort and IsDelete set, and confirm the values persist. For the role-code class, a similar round-trip should cover TaskRoleCode, CheckRoleCode, AuditingRoleCode and CanSeeRoleCode.